The request handlers in this file no longer build against the shared request-options helper and the result builder. They still call accessor and result-method names that those classes no longer offer under a single naming scheme, and the neighbouring handlers have already been brought in line. I want every handler here to compile against the current helpers. The card, user, department, access level and timezone handlers, and the throttled default query, must behave exactly as they do now: same result codes, same echoed values, same locking. Until then the gateway cannot be built.

Each handler here follows the same pattern. It checks `Policy.Contains` for its entry kind, reads typed parameters from `Options` through `GetParameterString`, `GetParameterInt32`, `GetParameterBoolean` and `GetParameterDateTime`, and does its work on `Store` inside `lock (Store)`. It then returns a `ResultBuilder` result through `Execute()`: code 0 on success, or a specific code on failure such as 1012, 1010, 1013, 1020, 1040, 1043, 1003, 1002, 1022, 1033, 1032, 1042, 1000 or 1030. The access-level and timezone creators walk numbered parameters with `ParameterExists` until one is missing. The throttled default query takes the caller's address from `Options.GetContext()` and turns any exception into code 103.

The shared helpers now use one vocabulary, and the sibling files already follow it. The result builder hands back its data set through `GetDataSet()`, where some callers used `Build()` or `A()` and this file uses `Execute()`. The options reads are `GetString`, `GetInt`, `GetBool` and `GetDate`, and existence is checked with `Has`. The login handler reaches the HTTP context through `Options.A()`. That name is unclear to me, but it is what the helper exposes, so the throttle handler should use the same call. The two-argument read with a fallback is now `GetParameterOrDefault`. That matters here because a one-argument `GetString` must mean a required read, not a defaulted one.

I could add forwarding methods with the old names to the options class and the result builder. That would leave two names for every operation, and the other handlers have already moved away from that. So I rename the call sites in this file. No handler changes its logic: the lock scopes, the early returns inside the locks, the blank-to-null handling of `Param15` for AddUser, the `IsInUse` check that gives 1043, and the argument arrays all stay exactly as they are.

There are a few edge cases to confirm. Every old `GetParameterString` call takes one argument, so each one maps to the single-argument `GetString` and none to `GetParameterOrDefault`. I need to check that the renamed typed readers still throw on a missing or malformed value the way the old ones did. I also need to check that `Has` gives the same answer as `ParameterExists` for a parameter that is present but empty. If it did not, the numbered-parameter loops would stop early: an empty value currently passes the existence check and is then skipped by the `Trim().Length > 0` test. The 103 path needs the exception messages to come through `GetDataSet()` unchanged.

Beyond this file, the options class and `ResultBuilder` probably already carry the new names, since the other handlers use them. I still need to search for any remaining callers of `Execute()` on `ResultBuilder` and of the old `GetParameter*` readers, so the build is clean and the old members can go. The `Strings.Messages` parameter names used here must exist in the messages class.

Tests should pin down the contract, not the names. Each handler should return code 0 when the store call succeeds, and each failure path should return its specific code with the right echo values. AddCard echoes only the card number, AddUser echoes the first and third text parameters, and the usage checks for access levels and timezones return 1003 and 1033 with the usage text. A whitespace-only `Param15` should reach AddUser as null. The numbered-parameter loops should stop at the first missing parameter and skip blank ones. A throttled address should give code 103 with the throttle's message.